When a photo's EXIF CustomRendered value is 6, the value TagsDescriptions describes as a panorama, importing it does not mark it as a panorama, so it never shows up in the Panoramas collection. Import should flag such photos so that collection lists them.

In GraphicCmd_ImportFile the EXIF sub-directory already reads TagCustomRendered into item.EXIF.CustomRendered. Nothing turns that value into item.Panorama, so the flag the Panoramas collection probably depends on stays unset after import. The simplest fix is to set item.Panorama right after CustomRendered is read, true when the value equals 6. I prefer deriving it at import over checking CustomRendered later when the collection is built: the flag is the thing the collection lists, and setting it in one place keeps it consistent. One edge case still needs a look. The assignment runs even when the tag is absent, so it also sets Panorama to false on those photos, and I should confirm nothing else sets it earlier.

The test builds a small JPEG with tag 0xA401 as a SHORT of 6 and runs it through GraficCmdManager.PutCMD. It then asserts that Output.MetaData.Panorama is true. That pins down the mapping from the EXIF value to the flag.